The arrow-button click handler's operator log call no longer fits the current `Utils45.GetNameOfCallingFunction` helper, which elsewhere is called with no arguments. It should build again and still log which control was pressed and which arrow.

Today `safeArrowBtn_Click` logs a line made of the control's type name, the name from `Utils45.GetNameOfCallingFunction`, and the `arrowBtns` value. It passes the helper the named argument `ExcludeWordsInFunctionName: "safeArrowBtn_Click"`, so it can skip its own frame. The other call sites, such as the find-focus start and stop members, call the helper with no arguments. So the helper probably no longer takes that parameter, and this call is what breaks. Another file holds the same `safeArrowBtn_Click` with the same call, so both need the same fix.

I will drop the argument and keep the format string. I could bring the exclusion back into the helper, but that grows a shared utility just for this log line. The logged function name may now be `safeArrowBtn_Click` itself rather than the button handler that called it; I still need to check what the helper returns. `arrowBtns` still names the pressed arrow, so the line stays useful. A test should confirm that the code compiles and that the log line has the type name and the arrow value.